The editor test for alpha, blink colour, exploded and cross-section animation groups only proves that values are stored and written to the scene XML. It never shows that any of them does something. It animates a single cube, which cannot show an exploded view. It reads the RGB inputs of the blink colour picker without ever switching to that tab, so a failure in tab switching would go unnoticed. I want the test to follow what a user actually does and to confirm the visible results: the parts move apart in the exploded view, and the model is cut along the chosen axis.

Today the test opens the step editor with no model and calls `Play.AnimateCube(AnimationType.Alpha)` to get an animation panel. It then moves through the four group types. For each one it sets a value through the tab view editor and checks the data: `m_distance` is 2.5 for the exploded group, and `m_LocalOrientation` is `Vector3.up` for the cross-section group. At the end it checks that each type appears in the server scene XML. So the test covers storage and serialisation. It never covers the effect in the scene.

An exploded view needs several parts with some distance between them, so a lone cube is the wrong fixture. I will open the editor on a published three-part model using `Play.PublishThreeParts(s)` and look up "Wheel" and "Axle" by name. To set up the alpha group the way a user would, I open the Animation panel through `Play.Properties.OnClickOpenPanel`, choose the Alpha mode, click the wheel, ctrl-click the axle, and add the selection to the group. The alpha and blink checks then run on real parts, not on a helper's cube.

For the blink colour I want the test to press the RGB tab through `OnCLickSwitchTab(1)` before typing into `RougeInputField`, `VertInputField` and `BleuInputField`. Reading `RVBTab` straight off the `UIColorPanel` skips the code a user actually runs. Switching tabs probably depends on `_rectTransform`, and that field is only assigned during normal setup. When the panel is filled through `SetPanel`, as the blink tab does, the field is probably never set. So `SetPanel` in `UIColorPanel` should also fetch the `RectTransform`. Otherwise the click this test now makes would likely fail.

The exploded group has a catch. After `AddGroup` the new group seems to inherit the objects selected for the previous group. I will clear those with `OnClickDeleteAllSelectedObject`, then click the assembly node `SceneObjects/0` and add it, so the explosion runs on the whole model. I record the axle position before calling `OnChangeMainValue(2.5f)`. I keep the existing `m_distance` check, run three frames through `EngineHost.RunFrames(3)`, and then assert that the axle moved by more than 1 unit. I chose that threshold so small numerical drift cannot pass it, while a real explosion at distance 2.5 should clear it easily. The failure message includes the axle position so a miss is easy to diagnose.

For the cross-section group, the stored orientation says nothing about rendering. After setting the Y axis and a slider value of 0.25, I run a few frames. Then I assert that the `CLIP_PLANE` shader keyword is enabled and that the global `_SectionPlane` vector lies within 0.1 degrees of `Vector3.up`. Comparing angles means only the plane's direction matters, so whatever the shader keeps in the fourth component does not break the test. A few frames should give any per-frame update time to push these globals, but it is worth confirming that three frames are enough for both the exploded motion and the section plane.

The test should now pin down several things. The alpha and blink values survive on real selected parts. The RGB tab can be opened and used. The exploded distance is stored and actually moves parts apart. The cross-section is stored, turns clipping on, and orients the plane along Y. The closing XML check stays as it is.